Three tests spell out the same six clicks to log the player out and back in via quick login to the last server, then wait for the main city. They also differ in whether the wait reports the open windows when it fails. This should be one shared step that every test uses the same way, so flows stay consistent and failures say what is on screen.

Today the biography, lineup and guide tests each copy the same sequence by hand. It clicks MainWindow/m_Btn7, UserAlterWindow/BtnLogout, WelcomeWindow/clickToEnterGameButton, LoginWindow/quickLoginBtn, NoticeBoardWindow/closeButton and ServerSelectWindow/m_BtnLogin, then asserts WaitFor("MainWindow", 3000). Only the guide test passes Do("windows") as the failure message. The other two fail with no hint of which window got stuck. If the login flow changes, three places need the same edit.

I'll put a public static helper in the MainCity test class, next to Click, WaitFor and Do, so callers just write MainCity.LogInAgain(). It keeps the 3000 timeout and always attaches Do("windows"), which gives the other two tests the better failure message. Each test keeps its own checks that come after the login, such as the Run waits on biography, hero or guide state, because those differ per test. The three call sites switch to the helper. The tests themselves already pin down the behaviour: each one should still pass unchanged after the swap.